The mechanics band around the ledge (x 7680 to 7800) is missing pieces the level needs. The collector's appearance is bare: the smoke puff has nothing to play, no runes flicker while it binds the chaos, the player is not drawn in, and the shrine does not react when used. There is also no boulder at the ledge's foot. The player should be able to strike it so it slides into a cracked rock, which breaks into rubble and announces the changed geometry. Separately, a coin an enemy drops onto a hazard should fly to the player instead of staying out of reach.

Today Build wires up three things: the climb ledge, the collector shrine and the dash anchor. In the shrine, the smoke object gets a SignalUltEventWrapper that calls collector.Materialize and is handed to the collector as its smokeAppearFSM. The shrine's onInteractionBegan shows the smoke through an Activator and calls collector.StartAppear. Nothing else happens. The smoke has no children to bring up, and the collector has no visuals or forces for the bind. Nothing sits at the ledge's foot, and the drop spawner's coins have nothing that reacts to hazards.

For the collector, I'll fill in what its scene would hold, using the same patterns the file already uses. The smoke gets a ChildActivator with beginOnEnable set and a Puff child, so showing the smoke actually plays something. Under the collector I'll add a ChaosRunes group of three sprite children toggled by ToggleGameobjectsRandomly on enable, plus an Orbit particle system driven by OrbitingParticles. I'll also add a PushCharacterTowards that plays on enable and varies over time. Its reach is 80, its force falls off with distance and over time through ease curves, and it lasts CollectorGraph.BindDuration so the pull ends with the bind. It needs the player's CharacterMovement, which I get from the Fjor found in the scene. That means Build has to run after the player exists, and I still need to check that it does. On the shrine, the first persistent call on onInteractionBegan will be a Shakable.Shake.

The boulder goes at BoulderX on the Damageable layer. That layer should let the player's strikes reach it without it blocking movement, but I need to confirm the layer setup. Its Rigidbody2D has zero gravity, so it slides along the strike instead of falling. A HitResponder forwards hits to Boulder.OnHit. Rather than write a new trigger type for its contact, I'll reuse LevelScene.PlayerTrigger and switch it to react to a tag, BoulderTarget. The TriggerTargets enum is a non-public nested type, so I set it by parsing "Tag" through reflection. That reflection is brittle if the enum is renamed, but it matches how this file already sets private fields through Engine.SetField. The contact calls Boulder.OnContact, which probably delivers the boulder's own hit, made with LevelScene.MakeHit, to whatever it touches.

The cracked rock at RockX is a trigger box on the Trigger layer, tagged BoulderTarget. Its rubble is three PhysicsParticle pieces with bodies, each set to destroy after two collisions. The group starts inactive and is handed to a Rigidbody2DEmitter as its corpse group, with a sideways force between -20 and 20 and an upward force between 40 and 60. The rock's HitResponder emits that rubble, shakes the rock, and calls ChangeableLevelGeometry.Changed. That last call is what announces the change, probably as a LevelGeometryChangedEvent.

For coins, I'll change the DropSpawner's money1, money5 and money15 bodies in place, found even if the spawner is inactive, so that every spawned coin inherits the changes. Each coin gets a small HazardSensor trigger child whose MoneyOnHazardTrigger points at the coin's MoneyCollectible. It also gets a ProjectileHoming with fixed speed settings, which becomes the collectible's onMagnetBegin. A coin that touches a hazard should then home on the player rather than sit on spikes.

The tests should pin down the observable outcomes. For the boulder: place the player 20 left of BoulderX, press strike for 60 frames, then check that the boulder has moved past BoulderX + 5, that a LevelGeometryChangedEvent fired, and that Rubble is active. For the coins: instantiate money5 at PropsPart.SpikesX with the player 100 to the left, step 120 frames, and check that the inventory rose by exactly 5. The test summary also needs both mechanics added to it.